When the gateway call for a card sale throws (for example, the gateway is down), the charge can still come back approved because it reuses the previous approval's response on the same charge object. A failed call must return declined and be logged as declined.

Right now the catch around iCharge.Sale() only shows e.Message in a dialog when User.MaxUsers > 0, and then falls through. The code after it builds strError from iCharge.Response and decides the outcome from those response fields. A failed Sale did not set that response. So on a charge object that already approved an earlier sale, the stale approval gets read again and reported as a success. I'll make the catch set strError to "Exception :" plus the message, call WriteToLog with false, and return false, so the response is never read. I'd rather do that than clear or check the response, since it's unclear which response fields the library resets.

The check Authorize paths elsewhere have the same fall-through, so they need the same early return. The test should approve one charge, stop the gateway, charge again on the same object, and assert it is declined with a logged approval of "0".